A PDF print test checks each form for text that overflows its field by fetching the private Overflowing helper from ComputedItemsPrintTests through reflection. This breaks without warning if the helper is renamed or its signature changes, because it fails only at run time with a null or a cast error. The test should call the helper directly so the compiler checks the call.

Right now the test looks up "Overflowing" with GetMethod, using the Static and NonPublic binding flags, before it opens the HoteiPdfDialog. Then, for each form key, it calls Invoke with the list from WithholdingSlipLayoutTests.Printed(e.Key, d) and casts the object it gets back to IEnumerable<string>. If the method's name, parameters or return type ever change, the lookup returns null or the cast throws. Either way the failure shows up in the middle of the loop, not as a compile error. Both classes are in the Hotei.Tests.Print namespace, and probably in the same test assembly, so there is no real reason to hide the helper.

I'll make Overflowing internal instead of private in ComputedItemsPrintTests. It keeps its signature, List<OutRecClass> in and IEnumerable<string> out. Then I'll drop the reflection lookup here and call ComputedItemsPrintTests.Overflowing directly inside the loop. Making it public isn't needed, and internal keeps it inside the assembly. The assertion stays the same: the list of too-wide fields must be empty for each key, and the message names them. Nothing new needs testing. The existing test still pins down the behaviour, and the compiler now checks the call.